The verbose return-value log lines carry hard-coded "(line N)" markers that no longer match where the code sits. In ConfigOrder, for example, the First and Last returns claim lines 25 and 31. These stale numbers send anyone reading the logs to the wrong place. The log messages should keep naming the method and the returned value, and should drop the misleading line numbers.

In ConfigOrder, First and Last build a ConfigDescription with FirstOrder or LastOrder. When RuleLog.IsOn() is true, each then logs "returns {returnValue} (line N)". Those numbers are fixed into the strings and no longer match where the code sits. The log says "line 25" for a return that now sits lower in the file. Other files have the same drift: RefundRecipient, ChestPartScanner, MenuUpdatePatch and ModInstaller. I could refresh the numbers, but they would go stale again with the next edit. Having them filled in by the compiler would mean changing the shared logging helper. The method name plus the returned value identify most exit points, though FromHit's two null returns log the same text, so I am dropping the suffix outright.

The text of each message otherwise stays as it is, including any "- inputs (...)" tail in the other files. The RuleLog gating and the return values stay untouched too. I will probably search the project for any remaining "(line " fragments in log strings. If there are tests of log output, they should check that the messages still contain the method name and the value, and no longer contain a line marker.